When a call into the business component fails, for example during initialization, loading, GUI creation or hiding, or method calls such as CustomerBalances, CustomerStatement, CursorToDataTable or PostIntoAccounting, the wrapper only forgets its reference to the worker. The underlying COM object stays alive until the garbage collector gets to it, and the external component can linger in a broken state. The worker should be released properly as soon as any such error occurs. Also, when reading the accounting data dictionary fails, the method keeps going with a worker that is no longer usable. It should stop and return nothing.

Each wrapper method talks to m_Worker, the business component, inside a try/catch. Every catch does the same thing: it sets m_Worker to null and then calls Api.Stop with a bilingual message built from the exception and its inner exception. Nulling the field only drops the managed reference. The runtime callable wrapper, and through it the COM object, survives until some later finalization. After a failure we have already decided the worker is unusable, so keeping the out-of-process or in-process component alive is just a leak. It may also hold files, connections or UI that the user then sees hanging around.

The fix is to release the COM reference explicitly with Marshal.ReleaseComObject at the moment we give up on the worker. Ten catch blocks have the identical line, so I'll put this in one small private helper, ReleaseWorker. It checks for null, releases, then sets the field to null, and every catch calls it instead of the bare assignment. Repeating the ReleaseComObject call in each catch would be easy to get wrong the next time someone adds a method. I'm choosing ReleaseComObject over FinalReleaseComObject because we take the reference once. If the wrapper's count turns out to be higher somewhere, that needs a look, but the simpler call matches how the field is used.

The null guard matters. Several of these catches run when creation or loading itself failed, so m_Worker may never have been assigned, and ReleaseComObject would throw on null. The helper is also only correct if m_Worker really holds a COM object. ReleaseComObject throws ArgumentException for a plain managed object. I believe the business component is always COM-created, but I should confirm how m_Worker is instantiated. A related point is that Api.Stop runs after the release, so nothing in the message-building touches the worker afterwards, which keeps the order safe.

Separately, the catch around fetching the accounting data dictionary has a real flow bug. After nulling the worker and calling Api.Stop, execution falls through to the code that builds cursorAliases and probably goes on to use the dictionary result or the worker. Api.Stop appears to report rather than throw, since the other methods rely on it the same way. If so, that path would hit a null worker or partial data. I'll add a return null after Api.Stop there, matching what a failed lookup should yield. Callers of that method probably already handle null, but that is worth checking.

The dispose path, where Disposing is raised, isn't something I'm changing here. Whether it already releases the worker deserves a separate look so we don't end up releasing twice. With the helper nulling the field after release, a later call through the helper is harmless.

For tests, I want a fake or failing worker that makes each wrapped call throw. After the failure, m_Worker should be null, the release should have happened exactly once, and the stop message should still contain the exception text and inner message. One case should cover failure before the worker exists, so the helper must not throw on null. The accounting-dictionary failure should return null without reaching the cursor alias logic.